The test helper that launches the start program always uses the default assets folder. Because of that, tests cannot run the game with other settings, such as a phone build with the entry's EditorMode turned off. Tests need to start the program on a chosen assets folder, so that device-specific behaviour like the Android controls can be checked end to end.

Today `StartProcess.Run` builds a `ProcessStartInfo` for `dotnet` with only the quoted path to Start.dll. So the child process always loads whatever assets it finds by default. For the Android tests I want to copy the assets to a temp folder, switch EditorMode off in GameEntry.json, and point the program at that copy. I expect the start program to accept an assets folder as its first argument, but I still need to check that it reads it.

I'm adding `RunWithAssets(assetsFolder, saveFolder, inputLines)` and turning `Run` into a one-line call that passes null. This way every existing caller keeps its exact command line. When the folder is given, it is quoted and appended as a second argument. The quoting matters because temp paths can contain spaces. A test should start the program twice on the same copied folder and the same save folder, then check that a layout saved in the first run shows up in the second.